Many getters and helpers in WeaponManager take a value, store it in a throwaway local, and return that local on the next line. This happens in the current hero power and health lookups, the current sword and skill power and limit lookups, the restore step, rock amount addition, the combine-rock coin amount, magic item value and price, and the random reward helper. The extra locals add noise and make these short methods harder to scan. The goal is a cleanup where each method returns its expression directly, with no change in behaviour.

Right now most of the "current" accessors in WeaponManager follow one pattern. getHeroPowerCurrent reads getHeroLevel() into hero_level and then indexes heroPowers. getSwordPowerCurrent, the getSkillNPowerCurrent methods and getSkill3LimitCurrent read the level into s_level and then index the matching array. getPowerRestoreStepCurrent stores restore_level and adds one. addRockAmount reads the amount, adds to it in place, and writes it back. getCombineRockCoinAmount and the magic item price helper each store the result in `back` or `priceBack` and return it. None of these locals is read twice or changed between assignment and return. The one exception is addRockAmount's `currentRocks`, which changes once and then goes straight into setRockAmount. The locals only add length.

Nothing is broken. The issue is readability: each method runs two or three lines where one would do. I want to inline each expression into its return or call site. I could instead keep the locals but give them better names. That still leaves a temporary that carries no meaning the method name doesn't already give, so inlining is the cleaner choice. The comments also need to stay put. One says the stored hero level must stay below heroPowers.Length. Others say restore steps start at 1, give the rock coin examples, and explain the price rounding and the Convert.ToInt32 overflow. They explain the expressions, so they stay next to them.

The random helper near the end of the file needs the most care. It declares `int back = 1` up front but returns early from the branches before ever reading that 1. The only use of `back` is the final assignment from UnityEngine.Random.Range(1, maxVal + 1), which it returns at once. So both the declaration and the final local can go. The early `return 0` when getR > 1f stays as it is, and so does the earlier Random.Range(minVal, maxVal + 1) path. I need to check that no other line in that method reads `back`. Otherwise removing the declaration will fail to compile, which I'd notice quickly.

Evaluation order and the number of calls need checking. Each getter is still called exactly once, in the same place relative to the array access. In addRockAmount, getRockAmount(rIndex) is still read before setRockAmount is called, since arguments are evaluated before the call. The static getMagicItemVal(itemIndex) still calls getMagicItemLevel once and passes the result to the two-argument overload. Out-of-range levels behave as before: an oversized stored level still throws on the array index, and Convert.ToInt32 still throws on overflow. This is purely about style, so I'm not changing bounds handling here.

The same pattern shows up elsewhere, so I'll clean those spots in the same pass. In UTabGroup2, length locals feed for-loop bounds and a sprite path string is built in a local first. LuckyWheelUI's _slowDown stores the random decrement in a local. FreeCoinEventHandler.isRated stores the pref value in a local. UpgradeCanvasHandler.ClickTabButton stores tabButtons.Length. For the loops, reading .Length on each pass is equivalent as long as the arrays aren't reassigned inside the loop, and none of these loop bodies do that.

For tests, the useful thing to pin down is that the outputs don't change. Given fixed stored levels, each *Current getter should return the same table entry. getPowerRestoreStepCurrent should return the level plus one. addRockAmount should leave the stored amount at the old amount plus numOfRock. The coin amount for rock kinds 0 and 2 should be 200 and 800. The price for item 0 at level 2 should round to 186. The random helper should return 0 or a value from 1 to maxVal on the draw path, never 0 after a successful draw.